Both backup overloads keep the path of the backup folder they create in a local named `mox1`. The name is unclear. The folder is built, files are copied into it, the backup log records it, and it is returned to the caller, but nothing in the name says any of that. A code comment also refers to it by this name. I want the variable, and the comment that mentions it, to say plainly that this is the backup destination. Readers should be able to follow the copy logic without tracing every assignment. Backup behaviour, including the returned path, must stay exactly as it is.

Each of the two backup overloads declares `mox1` as null and resets it to null at the start of the `try`. One of three branches then assigns it a path. The path is `TargetFolder` or `Onoma`, then `fakbackup`, then `dbname`, then a folder name built from the short date and time. Which branch runs depends on `MultyUser.CheckIfBackupIsMirrored()` and the later checks. The method passes that path to `CreateFolder`, appends each file's relative name to it for `CopyFile`, passes it to `SaveBackupLog`, and returns it. An exception goes to `BaseClass.errorhandling` and the method returns null instead. The second overload does the same work and only gates the success message boxes on `windowsshown`.

The problem is readability, not behaviour. `mox1` is the single most important value in these methods, because it is both the destination and the return value. Its name gives no hint of that. The comment on the substring trick says the relative name "appended to mox1 gives mox1\a.mdb", so the unclear name has spread into the explanation too. Other classes are getting the same treatment: `pew` becomes `passphrasebytes`, `text2` becomes `resultfile`, and the typo `tmpCahceDataColumn` is corrected. This is one consistent pass over opaque local names.

I'm choosing `dest` because it describes the role shared by every use: create it, copy into it, log it, return it. The code also invites a bigger cleanup. The same create, copy and log block appears three times in each overload, and the two overloads differ only in the message boxes. Pulling that into a helper would be worthwhile, but it would mix a behaviour-sensitive restructuring into a rename. A pure rename can be reviewed by checking that every occurrence moved. I'm also leaving `Onoma`, `OnomaF`, `OnomaF2`, `onoma3`, `Hmeromhnia` and `TWra` as they are for now, so the change stays narrow.

The main risk in a rename is a missed or extra occurrence. In each overload I have to cover the declaration, the null reset, the three assignments, the three `CreateFolder` calls, the three `CopyFile` calls inside the loops, the three `SaveBackupLog` calls, and the final `return`. The comment text must change too, or it will describe a variable that no longer exists. I also need to confirm that neither overload has a parameter named `dest`, which would stop the code compiling. I should check that the class has no field named `dest` either, because a local would shadow it silently and make later edits confusing.

Nothing outside these methods should need to change. The variable is local and the signatures stay the same, so callers still receive the same string. The comments about folder naming, the separator that the substring keeps, and where the log lands describe behaviour the rename doesn't touch. They stay accurate apart from the name in the one comment. Any weaknesses they describe are separate matters and outside this rename.

A test should pin down the behaviour the rename has to preserve. With a temporary source folder holding a couple of files and no trailing separator, and with mirroring off, the returned string should equal `TargetFolder\fakbackup\dbname\` followed by the date-and-time folder name. That folder should exist and contain copies of exactly the top-level source files under their own names. If an exception is forced, for example by a missing source folder, the method should return null. Running the same checks against the `windowsshown` overload with the message boxes suppressed should give identical paths. Getting the same results before and after the rename is what shows it is purely cosmetic.